The getAttr overrides in the domain model wrappers, such as Domainmodel_SameTimeMachiningRelationship, do not surface native errors after the call, unlike most other wrapper methods. A failure inside native getAttr goes unnoticed and may later show up as an exception from some unrelated call. getAttr should raise the native error as a managed exception immediately, like the other wrappers, so callers see it where it happens.

Right now getAttr chooses between the SwigExplicit entry point and the virtual one with SwigDerivedClassHasMethod("getAttr", swigMethodTypes17), the same rule isA uses. It wraps the result in an OdRxValue with ownership false and returns it. The comment says outright that no pending native exception is checked afterwards. Most wrapper calls check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending and throw Retrieve(), so an error set during getAttr probably stays pending until the next call that checks. That call then throws something that has nothing to do with what it did. I'll add the same Pending check and throw right after the wrapper is built and before returning. I'll also drop the part of the comment about the missing check and keep the notes on dispatch and ownership. The ownership-false wrapper stays as it is.

The same gap is in many sibling classes: KinematicLink, MeasurementPath, ValueList, ToleranceZone, and others. They all need the identical line and the same comment cleanup. Anything else that generates these wrappers probably needs a look too. A test should make native getAttr fail, through both dispatch paths if possible. It should check that getAttr itself throws and that the next call to another wrapper does not throw a leftover exception.